The ray-entries listing in the user connection channel still targets the old logging schema, so it no longer fits the reworked logging database. It reads the old metadata set, clears the old `Ended` flag, and resolves category, message, state and exception text per metadata row through lookup maps built over whole tables. The listing should read the new schema. Each entry should come back with its own text fields, scope, event id and properties, and metadata should carry the service, module, action and entity fields. Without this, the ray viewer cannot show the log detail that is now stored.

The handler checks `QuantumSpacePermissions.LogsPermissions.View.READ`, loads the ray, and clears `RayLogFlags.Ended` if it is set, saving that change at once. It then takes up to 10000 entries for the ray with no ordering. It loads the `Metadata` rows for the distinct metadata ids and starts six `Task.Run` calls that build full-table maps for category, state, state type, exception, message and properties. The response attaches that text to each metadata descriptor by `CategoryId`, `MessageId`, `StateId` and the rest. Entries carry `Alias`, `Timestamp`, `RayId`, split `PropertyValues`, a stack trace with a legacy fallback, and `LineNumber`.

The new schema no longer fits that model. Text now belongs to the entry as navigations: `Category`, `Message`, `State`, `StateType`, `Exception`. Metadata now holds `IsOrphan`, `ServiceName`, `ModuleName`, `ActionName`, `EntityType` and `EntityId`. Properties live in a per-slot property table keyed by entry id, and the metadata set is now named `LogEntryMetadata`. The "new" state of a ray is the `IsNew` flag, and the permission is the `View` value itself, no longer a `.READ` member. Those renames are mechanical, but they have to match whatever the schema and permission types now define, so I'll check them against the model.

For the text columns, I'll load them with the entries through `Include` on the five navigations and not go back to prebuilt maps. The old approach read entire string tables on every call, even for a ray with a handful of entries. Including the navigations bounds that work to the at most 10000 entries actually returned. The orphan-entries handler in the sibling channel is moving the same way, so both listings stay consistent. A small `logString` helper will turn each navigation into the response value and must tolerate a null navigation, because not every entry has a message, state or exception.

Properties come from a second query through `loadLogEntryProperties(loggingDB, slotId, entryIds, cancellationToken)`, keyed by entry id. `GetValueOrDefault(e.Id)` then returns null for entries without properties. That helper is shared with the orphan listing, so its signature has to serve both call sites. Fetching properties separately avoids multiplying rows through a join against the capped entry set.

Some behaviour stays as it is: the flag is cleared and saved before entries are read and is not rolled back on a later failure, the cap is still 10000 with no ordering, and the metadata ids are still deduplicated through a hash set before the `Contains` query. The response contracts `qspacelog_ListRayEntries.Response.LogEntryDescriptor` and `LogMetadataDescriptor` need the new members: `TimestampTicks`, `LogLevel`, `OperationId`, `PhotonId_Nonce`, a `Scope` object with `Id`, `ParentId` and `Value`, an `EventId` with `Id` and `Name`, the text fields, and the new metadata fields. Any client that read `Alias`, `LineNumber` or the metadata-level `Category` will need a look.

A test should seed a ray marked `IsNew` with entries that share a few metadata rows. Some entries should have null message or exception, and some should have properties in the slot's property table. The test then checks four things: the flag is cleared, each entry carries its own text and the matching property list, entries without properties get null, and the metadata dictionary has one descriptor per distinct id with the service and entity fields filled. A caller without `LogsPermissions.View` should be refused.